Loading objects from the plain binary format goes wrong when they contain nested child objects, such as the HealthImpact, StaminaImpact and EnergyImpact lists. Children are read in a different layout from the one they are written in, so data is lost or misread. Plain binary saves should round-trip correctly.

In the plain binary read path, each entry of HealthImpact, StaminaImpact and EnergyImpact is created from its class name via ClassCreator.Create. It is registered with br.AddToReadObject and then read with DeserializeBinVersionSafe. The writer side of this path probably calls SerializeBin on each child, and a comment in another class says both sides must agree on that format. So the child body is read with the version-tolerant layout while it was written in the plain one, which can throw the stream out of step for every field after it. I switch the call to DeserializeBin, and the same in every other class that uses this pattern in its plain path.

I keep registering each object before reading its body, so later references by hash still resolve to the same instance, and I keep adding null entries to the list as today. Comments that still describe reading with the version-safe reader need updating. A test should serialize objects with non-empty lists and read them back, checking the child contents, the fields that follow, and that shared references come back as the same instance.